RxEntityTemplateParser.Parse gives stale output when a model is changed and the same template is filled again. It returns the earlier text, not the new values. Filling a template should always reflect the model's current state, and this needs a regression test.

Right now Parse defaults useCache to true, so a call with the same template and the same model object can get back a result computed earlier. If a caller edits a property such as CustCodeName and fills "<b>{model:CustCodeName}</b>" again, the cached text comes back unchanged. I could try to key the cache on the model's property values, but that means walking the object graph on every call, which defeats the point of caching. It is simpler to make caching opt-in by defaulting useCache to false and saying in the doc comment why. Callers that pass useCache explicitly keep their behaviour. Any that relied on the default probably still need a look.

I also want to fix the if-scanning helper. Its early returns, when no "if(", ")" or "endif" follows, hand back the whole template instead of the remainder from position, which can duplicate text. A rule test with a stray "if(x)" after a field pins that. In the helper test I parse once, change CustCodeName, parse again, and assert the new value appears.